The AI sends diplomacy only to neutral populated systems it can reach by intel, with no thought for where they lie. It should court neutral worlds in its power base or frontier sectors, or ones clear of the enemy, and not distant worlds beside the enemy.

Today, for mission kind 81, the targets are own populated systems whose SupportFor(Side) is below 60, plus any system in IntelReach(game, map) that the AI sees as neutral and populated. Reach is the only filter. So the AI can spend diplomats on a neutral world right next to the opponent's power base, where the effort probably gets undone. It can also ignore a neutral world in its own sectors just because that world falls outside reach. I want to pick candidates by location instead. I'll look across all of game.Systems. I'll keep the neutral and populated checks on what k.See returns, add a not-Destroyed check, then require the sector to be in map.PowerBase or map.Frontier, or the system to pass RimSafe against EnemyPlaces(game, k). I compute EnemyPlaces once, ahead of the switch.

The own-system branch stays as it is. The Destroyed check matters now that the search is no longer limited to reach. A test should use a seed where exactly one neutral populated world sits outside the core. On seed 8 that world lies beside the Alliance's power base and outside the Empire's sectors. The Alliance AI, playing against a human Empire, should target it. The Empire AI should not.